The Newton iteration that solves for theta in the coil winding diagram code uses misleading local names. The derivative step is called "secret", and the absolute thickness is called "width", which reads like a different dimension. Maintainers want names that say what the values are, so the solver is easier to follow and review, with no change in behaviour.

The loop starts theta at PI/4. It estimates f' by a forward difference, (f(theta + secret) − f(theta)) / secret, with secret set to .001, and then applies theta = theta − f / fprime. It stops once successive values differ by less than .001. The helper f gets yval, xval and Math.Abs(this.thickness), but that last value sits in a local called width. Beside yval and xval, that name suggests a horizontal extent, not the coil thickness. "secret" says nothing about its role either.

I'll rename secret to step and width to thick, and update the comment that names the step. This is purely a rename. Values, call order and convergence stay the same, so any existing expectations for the computed angle and line coordinates should still hold. The comment about fprime reaching zero and producing infinity or NaN describes a separate issue, and I'm leaving it alone here. Both names are method locals, so no other file needs touching.